Two problems in the programme screens. Opening Details or Delete for a programme id that no longer exists throws an exception instead of going to the not-found page, which Edit already does. Also, when a subject is dragged from one level to another on a programme's board and the programme is saved, the move does not stick: the subject stays under its old level and can even be deleted with it. A moved subject should end up under its new level, keeping its name and order.

Details and Delete look up the programme with Single over repository.GetAll(), so an unknown ProgramaId throws, while Edit answers the same case with InicioOnNotFound. I'll switch both to SingleOrDefault and return InicioOnNotFound when nothing matches. Details has to return ActionResult instead of ViewResult for that, and I should probably check that no caller depends on the narrower type.

In Edit, each task on a board column that maps to a stored materia gets its Nombre, Descripcion and Orden copied over, but never its NivelId. So a subject moved to another column keeps its old level. I'll set materia.NivelId from column.NivelId in that update. There's a second catch in the cleanup loop over the programme's old levels. It loads each level's materias with a query filtered on NivelId, and that filter probably runs against the stored values. The subject I just moved likely still comes back under its old level as an already-tracked entity whose NivelId now holds the new level. If that old level has left the board, the moved subject would be deleted with it. Filtering the loaded list a second time in memory on NivelId drops it. This keeps the existing query and avoids reworking how the loop decides what to remove.

A test should build a programme with levels N1 (M1, M2) and N2 (M3), move M2 to the second column with a new order, and call Edit. It should check that the board reads N1 with M1 and N2 with M3 then M2, and that M2 is still stored under the same MateriaId with its name. Missing ids on Details and Delete should give the not-found result.